The phone handlers (calling or looking at contacts, restaurant searches) check whether each sequence field is null before playing it. Each check casts the field to a plain object first. That cast skips any custom null comparison the sequence type defines, so a sequence the engine treats as missing or destroyed can still look present, and the handler then plays it and fails instead of taking the missing-sequence path. Every handler should use the sequence type's own notion of "null", so a missing sequence is treated the same way everywhere, whichever contact or search triggered it.

Each `_In` handler in this area follows one shape. It tests a `sceneVar_...` sequence field against null and, if the field is present, calls `Play` with an `_After` method as the completion callback, usually the one matching its own `_In` handler; the `RestaurantSearch_Start` check inside `point_0755a7c0..._In` passes `point_15a3c4ac..._After` instead. The comments describe the other branch: a null sequence is only logged, and the callback never runs. This holds for the Dad, Sully, Davies, McAdams, Terence, Work, Gallagher and coroner's office call and look handlers, and for the restaurant search sequences (`RestaurantSearch_Nothing`, `_Wrong`, `_Start`). Every one of these tests is written as `(object)field != null`. It is unclear why the cast is there.

The cast matters because it forces plain reference comparison. If the sequence type overloads `==` and `!=`, which is probably the case for an engine object that can be destroyed or left unassigned while the managed reference survives, then `(object)x != null` only asks whether a reference exists. The overload would also answer whether the object is still alive. So a sequence the engine regards as gone passes the cast check, `Play` is called on it, and the handler throws or misbehaves instead of reaching the logging branch the comments describe. Comparing the field directly with `!= null` lets the type's operator decide, which matches what the code is meant to express: play if there is a usable sequence, otherwise log.

I could instead keep the cast and add a separate liveness test, or route every check through a shared helper. Both add machinery for something the type's own operator already provides, and a helper would also change the look of a file made of many near-identical handlers. Dropping the cast is the smallest edit and keeps each handler readable on its own. The callbacks passed to `Play` and the branch structure stay as they are. Only the condition changes.

On edge cases: if the field's type turns out not to overload equality, the two forms behave identically and nothing changes, so the edit is harmless either way. I still need to look at the declared type of these `sceneVar_` fields to confirm which situation applies. A genuinely unassigned field still counts as null under both forms. The notable difference is a field that holds a reference the type reports as null. That case now goes to the logging path. As the comments for the Dad call and `RestaurantSearch_Start` say, that path issues no return, so the subroutine, for example "Phone_StartedRestaurantSearch", stays open. Routing more cases there makes that open-subroutine behaviour more reachable. It is a separate problem worth raising, not something this edit resolves.

The same `(object)` pattern probably appears in sibling scene files with the same handler layout. I should search for it and apply the identical change so the phone flows do not disagree depending on which file handles them. I should also check whether anything else compares these sequence fields through `object`, such as a cached local or an equality check elsewhere, because that would reintroduce the inconsistency.

A test should pin down three outcomes. With a live sequence assigned, the handler calls `Play` with its own `_After` method; for example, `point_d5d0f365..._In` passes `point_d5d0f365..._After` even though it plays the Sully call sequence. With the field unassigned, `Play` is not called and the log branch runs. With a sequence that has been destroyed, or otherwise reports itself as null through the type's operator, `Play` is not called either. That last case is the one the current code gets wrong, and it is the regression worth guarding.